The reward-granting code in WorldMapActivityLevel is hard to read because its local variables have meaningless names: num, num2, resultData2, and a loop variable called item that actually holds a reward ID string. When someone reads the handler that credits currency, energy, tickets, avatar items or boosts, they have to keep working out what each number stands for. Please rename these locals so each name says what the value is. This is a readability cleanup only. Every reward type must be granted, capped and shown in the confirm popup exactly as it is today.

The reward handler takes an IReward, reads reward.num into a local called num, and makes it positive if negative. It then branches on reward.type. For type 0 it caps the amount at 999 and calls user.HandleCurrency, then syncEcnomicLaw. Other branches add the amount to energy, friendPoint, gacha tickets, event currency, heart limit, avatar hearts and revive tickets, or pass it to buyBoost.Dispatch. Several branches copy it into commonConfirmContext.num for the popup. The type 8 branch parses reward.item into num2, which is an avatar item ID rather than a quantity, and looks up its theme pool. The type 2 branch stores its coin result in resultData2. Separately, AddDirectPopupReward loops over a list of strings with a variable called item, parses each one and looks up a reward by ID.

The trouble is purely naming. num is the granted quantity. num2 is an item identifier, a completely different kind of value, yet its name suggests a second count. The loop variable item is misleading because the rest of this code uses "item" for reward.item and gacha items, but here it is a reward ID string. I'll rename these to rewardIDText, rewardAmount and avatarItemID so the meaning is carried in the name.

For resultData2 I'd rather reuse the name resultData than invent a new one. The type 0 and type 2 branches are sibling else-if blocks, each with its own scope, so declaring resultData in both compiles in C#, and the parallel naming makes the two currency paths read alike. An alternative is to hoist one ResultData variable above the chain. That would widen its scope for no benefit, and the branches already pass it straight to syncEcnomicLaw, so block-local declarations are cleaner.

The risk is behavioural drift, and I need to check a few things. Every use of num has to become rewardAmount: the sign flip, the 999 cap that only applies in the type 0 branch, and each arithmetic add. The three places that set commonConfirmContext.num and the boost dispatch must use rewardAmount too, not a stale name. The field commonConfirmContext.num belongs to another type and stays as it is, and so does reward.num. The "MailR" + reward.id strings and the Debug.LogError text keep their exact content. I also need to make sure avatarItemID doesn't clash with any other local in the method. The method is long, so I'll probably rely on the compiler to catch a missed occurrence, since the old names stop existing.

Nothing outside this class should need to change, because only locals are renamed. No signatures, fields or string literals are involved. I'll still search the file for any other leftover num or num2 in nearby methods, so I don't leave a half-renamed pattern inside the methods I'm touching.

No logic changes, so a test should pin down that behaviour is unchanged. For a negative reward.num of type 0, it should check that the currency granted is the absolute value capped at 999 and passed to HandleCurrency. For type 8 with a valid item not yet owned, it should check the item is added to its theme pool. When showConfirm is set, it should check the popup shows the same positive amount. For AddDirectPopupReward, non-numeric IDs should still be skipped by TryParse and numeric ones should still be looked up. A build plus a quick pass over these cases should be enough.